When the program runs in trial mode, the label template editors under the Templates menu (sales, purchase order and item labels) are still reachable, but they do not get working company parameters. They should open and behave as they do for a licensed user. The item, PO and sales label editors also open in the label-printing action rather than the mode used for maintaining templates. Template maintenance from this menu should work in every licence state, with the editor opened in the maintenance mode.

Today the startup routine creates the company only on the licensed path. Both trial branches, the unlicensed else and the catch for DeployLX's NoLicenseException, just log "Trial mode" and move on. The Templates menu is not gated by the licence, and its handlers pass companyParm straight into DALROTIXReportEdit. In trial mode that parameter is probably never set, so the editor gets nothing usable. The fix is to call the existing makeCompanyAnyway in both trial branches. That matches the other root, whose startup gets the same two calls for its Forms menu. I am not touching the licensing decision itself. The trial paths only need a company object, because the editor depends on one. The alternative is to null-guard companyParm inside each menu handler or disable the menu in trial. That would scatter checks, and it would take away a feature that is meant to stay available.

Separately, the three label editors (sales order, PO and item) are built with enReportPrint.Label. Opened from a maintenance menu, the editor should get enReportPrint.Quick instead. The data objects (dtaOrder, DataLabelPO, DALROTIXQuickItem) and the report arguments stay as they are. I still need to confirm in DALROTIXReportEdit exactly how Label and Quick differ, and that nothing else constructs these editors expecting Label.

One edge case is the order of the trial branches. makeCompanyAnyway has to run in both the license-absent branch and the exception branch, because either one can be the path a trial user takes. It also must not run twice or run on the licensed path. The tests should start the root with -c pointing at a copy of the sample company, without a licence. They should click through Templates (and the Forms menu on the other root), and check that the editor opens with a non-null company parameter, lists templates, and can preview without an unexpected modal window appearing.